Several scene tests press UI buttons by calling SendMessage("OnClick") directly on the button component. This scatters a stringly-typed message name across tests, so a renamed handler or a miswired button fails in a confusing way or not at all. I want every test in this file to press buttons through one shared test helper, so that button presses are done consistently and are easy to change in a single place.

In this file, three tests press a button by sending the "OnClick" message straight to it: the introduce scene's return_button, the story scene's return_button once its flag reaches 1, and the decision button on the input screen. Each then waits for BookShelf to load. The call works, but "OnClick" is a magic string repeated at every site. If the handler is renamed, these tests probably just stop reaching BookShelf and time out in RunUntil, which says nothing about the click itself.

The test support already has a SceneKit helper with Get and Object, so a SceneKit.Click that takes the component is the natural shared entry point. I will route all three presses through it and not add a local wrapper in this file. In a related test file, a local Then coroutine helper is being removed in favour of ShopScene.Then, the same move toward shared helpers. The waits around each press, the Host.Tap("popup_ok") after the story back button, and the ExceptionCount checks all stay the same. The important edge is that Click must still reach the handler when the button is active, as the decide case waits for activeInHierarchy first. The existing assertions, BookShelf loading and "story/answer" appearing in server.requests, are enough to pin down that each press still takes effect.